When measures fees are calculated for the selected units, each outer fxgc unit's rules and fee item get paired with the rate factor and catalogs of every other selected unit too. The result is mismatched and duplicated fee entries. Each unit should be calculated only from its own data.

The present code runs a callback through _csXmTzAssistHelper.ForEachSelectedFxgcs while inside the handling of an outer fxgc unit. The comment there says the rules and fee item come from the outer unit, while the rate factor (fltz, defaulting to 1.0) and the catalogs come from each selected fx. So an outer unit's rules get combined with every selected unit's factor and catalogs. With several units selected, that produces a cross-product of mixed-up results. The fix I want is for the inner pass to act only when fx is the same object as fxgc.

The simplest option is an early return inside the callback using object.ReferenceEquals. A value-based compare could match two distinct units that happen to hold the same data, and the helper's own signature doesn't need to change. I also need to update the comment to match. If the outer fxgc isn't among the selected units, nothing gets processed for it, which is probably correct but still needs a check against how the outer loop picks its units. A test should select two units with different adjustment factors and catalogs and confirm that each unit produces exactly one set of entries, built from its own factor and catalogs.